Every test suite repeats the same steps to boot the game on a fresh device: reset the player loop, point persistent data at a new temporary folder, and build the boot scene. The screen tests should boot a new device the same shared way as the others.

Today the screen tests' Boot does this by hand. It resets PlayerLoop and sets Application.persistentDataPath to a new GUID folder under "screens-tests". It then sets internet reachability, the server time, DataBundleRuntime and the events flag on a new CombatContextManager. Only after that does it call Player.Boot.BuildBootScene, and then it runs "wait 3". The save, tutorial, shootout and UI tests each carry their own copy of the first steps. Each copy has its own folder name, so the copies can drift apart.

I will move that sequence onto Device as one start that runs no frame and returns the folder, and have Boot call it first. One edge case: the boot scene is now built before the reachability, server time, bundle and events setup, not after. Because no frame runs until "wait 3", the boot's work probably still sees those settings. I still need to check that BuildBootScene reads none of them while it builds. The temp folder name also changes, which no assertion depends on. A test should pin down that a screen boot with events off still ends on the region map, and with events on still ends on the start menu.